The platform parsing code has casts that do nothing: explicit widening before building an IPAddress, an int cast on a value that already converts to int, and a byte cast that is promoted straight back. They add noise and draw warnings. Remove them without changing any parsed values.

In the Gordian parser, the address, subnet and gateway come from r.ReadUInt32() and are cast to long before being passed to new IPAddress. A uint widens to long implicitly, so overload resolution still picks the long constructor without the cast. The boot-flags setter casts value to int, but value already converts to int, so the cast adds nothing. In the SecureLinx code, the zero placeholders cast the literal 0 to long for the same constructor, which is also redundant. The majorMajor expression casts major & 0xf0 to byte before the shift. That value is at most 0xf0, and it is promoted back to int for the shift, so the inner cast has no effect.

I take out only these casts. I leave the parsing logic, the flag masks and the firmware-version formatting as they are, so the behaviour should stay exactly the same. Each changed call still needs a check that it binds to the same overload, which matters most for the IPAddress constructor. A test should pin down a few things: the IPAddress values parsed from the initdata option bytes, the dhcp, bootp and rarp flags from a known bootFlags value, and the "Beta" firmware string for a sample major byte.